When a player has no shield capacity (a max shield of 0), the shield sign in the goop upgrades UI gets a broken fill amount. A 0/0 division gives NaN, which slips past the clamping and reaches the image. With no capacity, the sign should just show empty.

The shield sign's fill is computed as currentShield divided by maxShield, both cast to float, and then passed through NormalizeFillAmount. When maxShield is 0 the division produces infinity or NaN. Per the existing comment, infinity clamps to full, but NaN passes both checks in NormalizeFillAmount and goes straight to Lerp, so fillAmount ends up NaN. Even the infinity case is wrong, because a full sign for a player with no capacity is misleading.

I'd rather guard the division at the call site than make NormalizeFillAmount NaN-aware. Only the caller knows that "no capacity" should mean empty, while NormalizeFillAmount only sees the ratio and could not tell NaN apart from infinity in a meaningful way. Testing maxShield > 0 also covers a negative max, if that can ever happen. A test should pin that a max of 0 with any current value gives a fill of 0, and that normal ratios are unchanged.